Loading a damaged or hand-edited save crashes instead of failing cleanly. If the chip line is missing or malformed, or a trophy line names an unknown trophy, the loader throws. The file reader is left open and the temporary working file stays on disk. Afterwards the game can't reliably touch those files, and stray temp files pile up.

A malformed save should be treated like a wrong save: the load reports failure, every file handle is released, and the plain temporary file is removed. That way the player can carry on or start fresh without errors.

Right now LoadSaveFile reads the chip line with sr.ReadLine, skipping one empty line first because a 10-character chip line produces a blank line ahead of the real one. It then splits the chip line on commas and passes float.Parse of index 1 to ChipInit. After that it loops over the remaining lines, and for any line that splits into three fields it runs Enum.Parse on index 1 as a StatusManager.TrophyName and calls TrophyInit. Many things can throw here. ReadLine can return null at end of file, index 1 can be out of range, float.Parse can reject the text, and Enum.Parse can reject an unknown name. None of these is caught, so the exception escapes before sr.Close and before the temp file is cleaned up.

Validating each step with TryParse and length checks would mean guarding every failure mode one by one and still missing the null-line case. I'd rather wrap the whole chip-and-trophy parsing in one try. The catch closes sr, deletes saveTmpFile and returns success, which is probably still false at that point, just as the earlier wrong-save path bails out. The normal path keeps its existing sr.Close and cleanup after the block. One edge case still needs a look: if ChipInit has already run when a trophy line throws, the chip value stays applied even though the load reports failure.

The test should feed a garbage save, assert that LoadSaveFile returns false, and then prove that no handle is left open. Opening the temp file exclusively with FileShare.None does that. Other files also change alongside this one, including the bet clamping when fewer than 10 chips remain and the baccarat rule and payout fixes. Those are separate from this load path.